The multiplayer sample scene builder keeps its own private copies of the small byte helpers (little-endian writers, fixed-width text, INCL bodies, concatenation) and of the MTBL orders and order builders. The sample mission already has the same logic and is now being extended for test modes, instant action and key-played missions. Two copies will drift: a fix or a new order field in one will not reach the other. The scene builder should reuse the sample mission's helpers so every generated BWD is built by one code path. The scene's output bytes must stay exactly as they are today.

Today this builder writes its scene BWD with its own helpers. `U16` turns an int into two little-endian bytes, and `Concat`, `Text`, `Incl`, `Put16` and `Put32` do what their names say. `Orders` lays out an MTBL body: team at 0, time limit at 4, then 151-byte orders from offset 30. `Order` fills in one order: mask, a 1 at byte 6, -1 at 42, a 1 at 46, 'M' at 47 when mandatory, target at 74, two -1 words at 83 and 85, and text at 87. Each team's table gets a start order naming `SampleMission.NavStart` or `NavEnemy`, then a mandatory order with no target that waits until the time limit.

The sample mission's generator builds these same structures. I am about to make its scene builder reusable, with extra orders and includes for the test modes and the played missions, so its helpers become the shared ones. Keeping a second private copy here means any correction to the order layout has to be made twice. The copies already differ: the shared `Order` probably takes an extra flag before `mandatory`, likely the vital flag that this copy hardcodes off. Its 16-bit writer is called `S16`, not `U16`.

So I delete the local `Orders`, `Order`, `Incl`, `Text`, `U16`, `Concat`, `Put16` and `Put32`, and bring the sample mission's static members into scope with `using static SampleGame.SampleMission`. The calls then resolve to the shared helpers without prefixes. I could also qualify every call with `SampleMission.` or move the helpers into a separate utility class. But the sample mission is already the home of this format knowledge, and the using-static form keeps the call sites short. `Ascii` stays here because it reads bytes, not writes them, and only this file uses it. Those helpers have to be at least internal in SampleMission for this to compile. I still need to check that. The `Order` calls pass `false` for the new flag, which keeps these orders non-vital as before.

I need to watch the edge cases. `U16(-1)` produced FF FF. `S16(-1)` must produce the same bytes, and so must `S16(3300)`, `S16(330)` and the palette id; I need to confirm `S16` just truncates to two little-endian bytes rather than clamping. The using-static import also pulls in SampleMission's constants and fields. If SampleMission defines a name this file also defines, such as `TimeLimitSeconds`, `MaxPlayers` or `Prefix`, the local member takes precedence. That is what I want, but any name this file used to get only from its own copy will now silently resolve to SampleMission's. I'll check that every remaining unqualified call binds where I expect. I also need the shared `Order` and `Orders` to keep the 151-byte record, the 30-byte header and the field offsets listed above. If the shared version now writes extra fields, the two MTBL tables here would change.

Nothing else in this file needs to change. The existing `SampleMission.NavStart` qualifications still work and can stay. The tar archive writer and the reader side are untouched.

A test should build this scene for a few palette ids and compare the output byte for byte with what the old code produced. It should cover the PALG, BMPJ and BMID chunks (including FF FF for -1), both MTBL bodies with their two orders (mask, 'M' only on the second, targets and texts at their offsets), the per-player STAR block and the `en00star`-style INCL chunks. A separate check on `S16` for negative and out-of-range values would confirm it matches the removed writer.